The business layer still targets the old System.Data.Objects and System.Data.EntityKey/EntityState types of the framework-bundled Entity Framework. The project is moving to the standalone Entity Framework 6 package, so these entity wrappers must compile and behave against EF6's types instead.

This class overrides EntityKey and EntityState and imports System.Data.Objects and System.Data.Objects.DataClasses. Those types ship with the framework's built-in EF. Once the data layer's generated entities move to EF6, they derive from System.Data.Entity.Core.Objects.DataClasses.EntityObject. EF6 keeps the same type names under different namespaces: EntityKey is in System.Data.Entity.Core, and EntityState is in System.Data.Entity. An override typed with the old System.Data names would no longer match the base member, so both signatures need the new fully qualified names. I keep the fully qualified form rather than adding imports, which avoids clashes with System.Data. The getter and setter bodies need no change.

The ValvaRiaData and ValvaRiaData.TABLES imports become `using static`. That suggests those are nested static classes rather than namespaces, which is worth confirming in the data project. Every other wrapper, every FindByPK that builds an EntityKey, and every GetObjectStateEntries call passing EntityState flags needs the same change. A test should load an entity, check that EntityKey and EntityState round-trip through the override, and check that a TryGetObjectByKey lookup still finds it.